The level-loading routine that places the player, goal, cat and camera uses names that say nothing about what they hold. The entrance's direction string is called `property`, the exit/cat/other entity in the second loop is `entity2`, and the camera's starting position is `a`. This makes the code hard to read and review whenever someone touches level setup. I want these locals to have descriptive names and the needless casts in the camera calculation dropped. Level loading must behave exactly as it does now: the same placements, the same spawning and the same camera position.

The method walks each layer's entities twice. The first loop finds the "Entrance" entity. It reads its "Direction" property into a local named `property`, positions the player's body and sets `player.direction` to -1 when the value is "Left". The second loop handles "Exit" by activating and placing the goal, and "Cat" by setting its animation and position, with the 1.68f to 1.63f y-adjustment. Every other entity except "Entrance" goes to `SpawnEntity`. That second loop calls its local `entity2`. After the loops, the camera position is built into a Vector3 named `a` from the map's Width and Height minus one, halved and scaled by 0.16f, with z set to -10f.

Nothing here is wrong in behaviour. The problem is readability. `property` hides that the value is a direction, `entity2` suggests some relation to the first loop's `entity` that doesn't exist, and `a` says nothing at all. I'll rename them to `direction`, `entity` and `cameraPosition`. I'll also drop the `(float)` casts on `level.map.Width - 1` and `level.map.Height - 1`. The implicit int-to-float conversion into the Vector3 constructor gives the same values, so removing them is purely cosmetic.

Reusing the name `entity` in the second loop is fine in C#. Each loop declares its own `entity` inside its own body, and those are sibling scopes. It would only clash if something in the enclosing method scope already declared `entity`. The compiler will catch that, and it's worth a quick look at the rest of the method. I'm deliberately not restructuring anything, such as merging the two loops or extracting helpers. The entrance pass runs before the others, and keeping the change to names keeps the risk near zero.

No other code needs to change, since these are all locals. To verify, loading any level should still give the same player position and facing, the same goal and cat placement (including the y-adjustment), the same spawned entities, and the same camera position with z at -10. A before-and-after comparison of those values on a few levels, including one whose entrance direction is "Left", pins it down.